The traversal-observation settings screen (TsuikaiSettingForm) no longer builds against the current UIParts control library. Its designer code sets the combo-box string type and the map/TS icon using enum member names that do not match the ones the library defines. Other forms have the same kind of mismatch. The form needs to use the library's current names so the app compiles, the form opens in the designer, and the screen behaves as intended: plain combo boxes and no map/TS icon.

The form's InitializeComponent sets up five combo boxes: comboBox_SdSetNum, comboBox_SdDokuteiNum, comboBox_VTsuikaiNum, comboBox_HTsuikaiNum and comboBox_Kubun. Each one gets TwoByte = StringType.TwoByte and Type = ComboBoxStringType.Normal. Near the end, the form sets MapTsIcon = MapTsType.Non. These lines are designer-serialized property assignments. If the referenced member does not exist on the enum, the file fails to compile, and the Windows Forms designer refuses to load the form.

The cause is drift between the forms and the UIParts enums. The companion forms show what the current names probably are. ComboBoxStringType.Normal and ComboBoxDistanceType.Normal become Default. Several spellings of "no icon" on MapTsType (None, Invalid) all become Nothing. StringType.HalfWidth becomes ASCII, ButtonType.Standard becomes Normal, and ButtonCancelType.Back becomes Prev. In this form, Non is one more variant of the "no icon" value. It is unclear what it was ever meant to match, but the intent is plainly "show no map/TS icon", so Nothing is the right target. Normal on ComboBoxStringType maps to Default, consistent with the other forms.

I could add alias members to the enums, for example Normal equal to Default, or Non and None equal to Nothing, and leave every form alone. I don't want that. It keeps several names for one meaning. The designer would still serialize only one of them whenever someone touches a form, so the files would churn. It also risks colliding with numeric values the library already uses. Updating the references in the forms to the library's names is smaller, matches what the other forms are getting, and leaves one canonical name per value. I'm editing the designer lines directly rather than reopening the form in the designer, because the designer can't load it until the names resolve.

I need to keep the edit narrow. TwoByte stays StringType.TwoByte on all five combo boxes. StringType.TwoByte is also kept on comboBox_Record and the other combo boxes in the slope settings form, so it is still a valid name, and changing it would alter input behaviour. The SelectedIndexChanged handlers, sizes, tab indexes, HelpContents "sett_apli_tsuikai", MenuItemEndString and MenuItemEndVisible all stay untouched. One thing I should confirm is that ComboBoxStringType.Default really means what Normal was meant to mean, and not some other mode. The same goes for MapTsType.Nothing hiding the icon the way Non was meant to. The consistent use of both names across the other forms suggests they do.

Other forms still need the same treatment. Besides those already being updated, any remaining reference to ComboBoxStringType.Normal, ComboBoxStringType.None, MapTsType.None, Non or Invalid, ButtonType.Standard, ButtonCancelType.Back, StringType.HalfWidth or StringType.Both probably needs updating as well. Both and None in the import form are being mapped to TwoByte and Default, which is a judgement per form, not a mechanical rename. A project-wide search on the old names before building will catch stragglers. Any .resx or code-behind that sets these properties at runtime also needs a look.

For verification, the key check is that the solution compiles with no unresolved enum members, and that this form opens cleanly in the designer. A small UI or smoke test should open the traversal settings screen and confirm a few things. The five combo boxes accept and display values as before. Changing each one still fires its handler. No map/TS icon is shown. If the UIParts library has unit tests, a test that pins the set of member names on ComboBoxStringType and MapTsType would stop this kind of drift from recurring silently.